The multi-geometry ObjExporter operator no longer builds against the current runtime and mesh-writer APIs. Its path attribute, its attribute-generation defaults for normals, texcoords and tangents, its compressor default and its normals-flag default all use enum names that have since been renamed. An unused interfaces import is also left behind. The operator should compile again and keep the same default export behaviour under the current names, so existing patches still work.

At present the operator marks its path with StringType.SaveFile. It defaults normalsMode to AttributeGeneration.Generate, texcoordMode and tangentMode to Padding, compressor to Compressor.Off and normalFlags to NormalsFlags.AreaWeighting. The same update touches other operators in the library, and they point the same way. The single-geometry exporter moves to StringType.FileSave and NormalsFlags.Angle. The renderers move from MsaaSampleCount.None to One. So these enum members have probably been renamed underneath us, and this file has to follow. I map each old member to the current name that means the same thing: FileSave for a save dialog, GenerateIfMissing for normals, UseExistingOrIgnore for texcoords and tangents, Compressor.None, and NormalsFlags.Area. The SeldaVik.Runtime.Interfaces using is no longer needed, so I drop it as the sibling files do.

The risk is meaning, not syntax. Generate and GenerateIfMissing may differ when a geometry already has normals. Padding and UseExistingOrIgnore may differ on whether zero-filled channels get written. I still need to check FlareMeshWriter to confirm these mappings, rather than just picking whatever compiles. The method body and the null-geometry early return stay as they are. A test should export a small geometry with default arguments and check the normals, texcoord and tangent channels against what the exporter wrote before. It should also check that a null geometry spread still returns false without writing a file.